The inner graph-area rectangle on the XY view is being renamed across the charting code. The series label drawing here still uses the old name, so it will not build once the rename lands. Point these label calls at the renamed rectangle. Labels inside the graph must clip to exactly the same inner area as before, with no change in what users see.

In this file two places draw series labels through DrawRectFillRotatedBordered. Each passes !serie.m_labelStyle.m_bOutside as the clip flag and m_viewXY.m_drawRoundGraphRectInside as the clip rectangle. That rectangle is the inner graph area. The view's fields are being renamed throughout: the inner rect becomes natrc, the outer rect (m_drawRoundGraphRect) becomes natrb, and the segment info (m_drawRoundGsdi) becomes natqy. The new names are unclear, but the rename is happening anyway, so every reader has to follow. I will swap the argument to m_viewXY.natrc and leave the fill, angle, border and clip-holder arguments alone.

I could keep a property under the old name that forwards to the new field. That would leave two names for one value and hide stale call sites, so a consistent rename is cleaner. The main risk is mixing up the two rectangles. These label calls must use the inner one, natrc, not natrb; clipping labels to the outer rect would let them bleed over the margins. The other references move at the same time: the GDI label path, the annotation margin clip strips, the label clip and intensity bitmap clip, and the load-time assignment from kdayu() and GetGraphSegmentInfo(). Other files probably still use the old names, so I need to search the whole project for them. A build check catches misses. A render test should confirm that an inside label is still cut at the inner graph edges.